On the mobile result index pages, links to a place on another page don't land anywhere. The mobile output never writes the target spots, so jumping to a round on an event page fails. Index links also point at the wrong kind pages. Every link on the generated index pages should open a page that was actually written, and land at the named place.

Today, when a link has no custom format, the link renderer always writes an href. If a LinkageData carries only a key and no file, the output is a link pointing at the key itself, not a spot another page can jump to. The mobile index links each round as file plus "{KYOGINO}_{ROUNDNO}" (for example "101_3" on index_2), so the event page must carry a matching name for that key. The simplest fix is to treat "empty file, non-empty key" as the declaration of an anchor and write <a name="key"> around the text. Links with a file, and the custom-format path, keep their current output.

Other parts need fixing too. The round link needs ".html" on its file name, and the kind links need the numbering that puts sex first: index_6 for women's track and index_7 for women's field, for example. The event page's template probably still needs a check that it really emits key-only slots. A test should generate the index pages and check that every href's file exists. Where an href has a fragment, the target page must contain name="fragment". A women's event should pin down the renumbering.